The battle-scene state constant is misspelled as `BattleFiled` (should be `BattleField`). The typo spreads to every caller and makes state checks harder to search for and read. Correct the spelling everywhere it is used, without changing the value or behaviour.

`GlobalState` defines the battle-scene state as `BattleFiled = 256`, a misspelling of "field". In this class both `BATTLEWAITING` and `BattleField` alias it. `GeneralUnit` uses it to decide whether to attach shadows in `IsInState`. Although the second alias here is already spelled correctly, the typo is in the source constant and every reference to it, and it is easy to miss when searching the code.

I'm renaming the constant itself rather than adding a correctly spelled alias next to it. An alias would leave two names for the same value, and this is a plain rename with the value kept at 256. Every reference has to move at the same time, or the build breaks: the two aliases here and the check in `GeneralUnit`. I still need to search the project for any other `BattleFiled` use, including reflection or string-based lookups, which the compiler would not catch. There is no behaviour to test. A successful build and no remaining occurrences of the old name are enough.